Burst-compiled jobs with non-blittable fields, such as a bool, need marshaling to the native layout and back. Today the patcher produces a marshaler type for the sample CountJob, but the job's getters give the job system nothing usable to marshal in both directions. Nothing checks that the getter delegates copy data correctly. The job system passes the wrapper (JobStruct<CountJob>) to these delegates, not the bare job. So getters for marshaling to and from Burst must return working delegates, and a test must prove values round-trip.

Right now the sample CountJob declares GetMarshalToBurstMethod_Gen returning null as a placeholder for the patcher to fill. There is no counterpart for the reverse direction. The patch test only inspects the output through Cecil. It checks the job size, that the marshaler's Done field becomes System.Byte, and that a MarshalToBurst method exists. Those checks prove nothing about runtime behaviour. In particular they say nothing about whether the delegate works on the right memory. The job system now wraps job data: JobStruct<T> carries a JobData field, and Execute takes ref JobStruct<T>. So the pointers handed to the marshaling delegates point at the wrapper, not the raw job.

I'm adding GetMarshalFromBurstMethod_Gen to the sample job, also returning null until patched. The patcher (in other files) has to fill both getters with delegates that take a destination and a source pointer and convert between the managed and Burst layouts. I'd rather run the patched code than add more Cecil assertions, because IL-shape checks can't catch layout or offset mistakes. So I drop the MarshalToBurst name check in favour of a behavioural one.

The test loads the patched Unity.Runtime.dll with Assembly.LoadFile and creates a Sample.CountJob. It fetches both delegates and calls them through DynamicInvoke on two 8-byte unmanaged buffers. It writes 41 and a 1 byte, marshals to Burst, and checks the int at offset 0 and the byte at offset 4. Then it writes 42 and 0 on the native side, marshals back, and checks those values. Using 0 in the second pass confirms that false overwrites the earlier true. The buffers are freed in a finally block.